Dragging a UI strip with the drag_obj script misses presses that begin and move within frames shorter than a physics step. The strip should follow the pointer by its horizontal movement times dragSpeed, and after release it should coast a little further in the drag direction, then stop. Separately, a fresh debugEnableDisable Box in a newly loaded scene should leave the Canvas/Log text empty.

drag_obj probably samples the mouse in a physics-rate callback. A press, a 0.01 s frame, a move and then a 0.015 s frame can then fall between steps, and the movement is lost or applied late. I want the drag to read input every rendered frame, so the position matches the pointer as soon as it moves. It must also keep a velocity that carries on after release. Moving the whole drag into a shorter fixed step would only make the miss rarer, not remove it. The strip also has a TweenPosition, here pinned to 5,0,0, and it must not undo the drag. How the two interact still needs a look.

The test puts the strip at x = 5 with dragSpeed 0.01 and drags the mouse from 100 to 40, so x must be 4.4 to three decimal places. After release, one short frame and then 30 more, x must lie between 4.3 and 4.39. It has to keep moving but stay bounded. I am also adding a check that a debugEnableDisable Box in a reloaded scene 1 leaves Canvas/Log empty after one frame. That case still needs a look in the log and box code.